The model code does not build because `DefinitionManager` is declared twice in `Life.Model`. One declaration is a plain class whose constructor registers the groups by name (Roots through Widgets). The other is a sealed partial class with its own base class and a second constructor that registers groups through unclear factory calls. The same split exists for `ManagerBase`. These should form one class with a single constructor and one registration list, so every definition group is registered exactly once and can be filled when definitions load.

Right now this file declares `DefinitionManager` as a non-partial class deriving from `ManagerBase<IDefinitionGroupCollection>`. Its constructor calls `Initialise` for each named group property. The other file declares the same type as `sealed partial`, gives it the base class again and adds a second parameterless constructor calling `base.A` on 27 factory results. Two constructors with the same signature and a non-partial declaration cannot coexist. `ManagerBase` has a matching problem: one part is a non-partial class over `T0`, the other is a non-partial class over `T`.

I am keeping the readable constructor here and making this declaration partial. The other part drops its base list and its constructor and keeps only the remaining members, such as the lock object. The `sealed` modifier there still applies to the merged type. I am not keeping the factory-call constructor because its names say nothing about which group each call produces. The named properties document the order and the set. Registration goes through `base.A`, which keys each group by `GroupNameAttribute` of its runtime type, so a duplicate type throws on the dictionary add. The other `ManagerBase` part becomes partial over `T0`. Its `A` also calls `Register(group)`, which is probably where the per-group setup behind `Initialise` ends up. I still need to confirm that `Register` exists on the base and does what `Initialise` did.

Edge cases: my list has one more entry than the removed constructor's 27 calls, so I must check that no two properties resolve to the same group type. Any group left out would silently stay empty, because JsonMapper fills only registered groups. A test should construct `DefinitionManager` without an exception and check that every named group is in the collection returned by `A()` exactly once.